Two local variables in the SimCards code have names that no longer fit what they hold. In the method that finds or creates a SimCardMother for a HostPort, the board is held in a variable called `fs`. In the routine that lists the machine's IPv4 addresses, the loopback marker "12700" is held in `strRetVal`, which reads like a return value. Both names mislead anyone reading or reviewing the code. Rename them so each says what it holds and follows the prefix style used elsewhere, with no change in behaviour.

The find-or-create method takes `MotherBoardsSync` and looks up `mlMotherBoards` by `HostPort`. If no board exists for that port, it creates one and adds it to the list; if one exists, it updates that board's `Owner`. It then attaches handlers outside the lock, replays `RaiseMotherConnectedIfIdentified` when the board already existed, and returns the board. All of this goes through a variable named `fs`, which probably dates from older code and says nothing about a mother board. The other object locals around here use an `o` prefix, as with `oIP`, so `oMother` fits. In the interface scan, `strRetVal` is never returned. It holds the first three octets of 127.0.0.x joined with no dots, and `sLocalIP` is compared against it so loopback addresses are skipped. Naming it `sLoopbackBody` makes that comparison explain itself and matches the `s` prefix of `sLocalIP`.

I am only renaming. I could have reworked the loopback check, for example by testing the address with `IPAddress.IsLoopback`, but that would change behaviour, since the string test only matches addresses whose built body is exactly "12700". That belongs in a separate change. I also leave `isExistingBoard`, the lock scope, and the handler attachment and replay order exactly as they are. Every use of `fs` has to change together: the `Find` result, the null checks, construction, `Add`, the `Owner` update, `AttachMotherBoardHandlers`, the replay call and the return. Missing one would either fail to build or bind to something else. Since the variables are method locals, no callers are affected.

The same naming clean-up runs in another file, where `oLiuneConfig` becomes `lConfigLines`, so this is consistent with that. No new tests are needed. The existing behaviour checks still apply and should keep passing: one board per HostPort, a second call returns the same instance with an updated Owner, the connected event is replayed for existing boards, and loopback addresses are left out of the IP list.